The flight code in the duck-on-fire behaviour is hard to read and its documentation is misleading. The summary comment that explains how `number` is shared by the two routes sits above the transform and `transformname` declarations, so tooltips and IntelliSense attach it to the wrong member and `number` looks undocumented. The take-off branches also call their direction vector `targetDir3` even when the duck is flying toward `starttarget`, `starttarget2` or `starttarget3`, which suggests `target3`. The `number` documentation should belong to `number`, and each direction variable should name the point it aims at. Behaviour must stay the same.

The take-off branches share one pattern. The duck sets `moveSpeed` to 20 and plays "fly", or "glide" once it is within 20 units but at least 3 away from `starttarget3`. It then builds a vector from its position to a start target, slerps its rotation toward that vector by `rotationSpeed * Time.deltaTime`, and moves forward. Every one of these branches calls the vector `targetDir3`, whether it points at `starttarget`, `starttarget2` or `starttarget3`. A reader who sees `targetDir3` thinks of `target3`, the swim-loop point where, by the summary, the loop resumes after landing. That makes it hard to tell the flight route from the swim route.

The documentation problem comes from where the declarations sit. The `/// <summary>` block about `number` is above the line declaring the seven transforms and the line declaring `transformname`. An XML doc comment attaches to the next member, so it describes the wrong fields. `number` itself gets nothing, even though its reset-to-1 and left-at-3 behaviour is the least obvious part of the class.

The fix is to move the transform and `transformname` declarations above the summary, so the comment sits right on top of `number`. Rewording the comment or copying it onto several members would not help, because the text is already correct and only its position is wrong. For the locals I use `startDir`, `startDir2` and `startDir3`, matching `starttarget`, `starttarget2` and `starttarget3`. A name like `flyDir` would not show which start point is meant. The two `starttarget3` branches are sibling `else if` blocks, so both can use `startDir3` without a scope clash.

The eagle attack script has the same issue. It steers toward `starttarget[rand]` through a local named `targetDir2`, which fits its purpose no better. I will rename that to `preyDir` so the two scripts read alike. I still need to check that no other duck branch declares a `startDir*` name in an enclosing scope, since C# rejects a nested redeclaration.

Nothing here should change behaviour. The field types, defaults and serialized names stay the same, so Inspector assignments are kept. The vectors, slerp factor, speeds, animation names and the distance thresholds of 20 and 3 are untouched. There are probably no automated tests for these MonoBehaviours. The check is that the project compiles, that the tooltip for `number` now shows the shared-route note, and that in play mode the duck still takes off, glides and lands at `starttarget3` exactly as before.